MapWindowClass and MapWindowClass2 each carry their own copy of the arrow-key handling that scrolls the map view and marks the map part for repaint. The two copies can drift apart. There should be one shared implementation, with unchanged scrolling behaviour in both windows.

Today MapWindowClass.HandleKeyPress calls ScrollCorner(game, nr). If that reports a scroll, it scrolls the subpart found through SubpartNr(MapId), sets its SubPartFlag, and returns a WindowReturnClass with the flag set. MapWindowClass2 repeats the same body, reaching ScrollCorner and ScrollPart through MapWindowClass. I plan to move the body into a Friend Shared function on MapWindowClass that takes the window, the map part id and the key number. Both HandleKeyPress overrides then just return its result. A shared helper fits better than making MapWindowClass2 inherit from MapWindowClass, because ScrollCorner and ScrollPart are already reached as shared members.

Inside the helper, game, SubpartNr, SubPartList and SubPartFlag must all be read from the passed window, not from shared state. I'll also look up the subpart index once instead of twice. The fromTimer parameter is ignored in both windows, as it is now. A test should check that an arrow key in either window scrolls the map part, flags it and asks for a repaint, and that other keys return an unset flag.